In the toolbox group-expansion code, the position where a group's placeholder sits, and where its items are inserted, lives in a variable named just `t`. The comment above it explains the index, but the name doesn't. Rename it so the intent reads directly, with no change in behaviour, to make this logic easier to maintain.

The code takes the placeholder node's index in the ObservableCollection of ToolBoxItemData into `t`. A negative value means the node is missing, and then it clears toolSource and raises ToolSource. Otherwise it walks groupData.items and skips items whose Info is in RemoteNotToolName when in remote mode. Each kept item is inserted at `t`, then `t` is incremented so the group keeps its order. Last, it removes the old placeholder and raises ToolSource. The comment's example of expanding B into B1, B2, B3 describes this, but `t` says nothing about its role as a moving insertion point.

I'm renaming it to `insertIndex` in all four places: the declaration, the `< 0` check, the Insert call and the increment. I'm keeping the logic, the check and the order of insert-then-remove as they are, because this is only a clarity fix. Nothing outside this block uses the local. Existing behaviour, including the skipped remote items and the index still moving after each insert, should stay exactly the same. A test that expands a middle group and checks the order matches the comment's example would pin that down.